Several seeded opportunities in the Oportunidad configuration get a new random key every time the model is built. The model never matches the migrations snapshot. Each new migration would delete those opportunities and insert them again under new keys. Anything that refers to them by key would point at rows that no longer exist. I want the seed opportunities to keep stable keys, so the model and snapshot agree on their Ids. A future migration should then not touch this data unless someone really changes it.

In ConfiguracionDeOportunidad, the seed list for Oportunidad builds most entries with Id = Guid.NewGuid().ToString(). All of them share the same DeId, "6CADA779-97A7-428A-BE56-97631733D787". Every time EF Core builds the model, whether at design time, at startup or in a test, those entries get fresh keys. The snapshot keeps the keys from the last migration, so it can never match. The design-time factory already ignores PendingModelChangesWarning so that "database update" still runs. Its comment says outright that the Guid.NewGuid() seed data always differs from the snapshot.

Suppressing the warning only hides the problem. For seed data, EF Core compares rows by primary key. A changed key looks like a deleted row plus a new row. So the next "migrations add" would generate DeleteData for the old opportunities and InsertData for new ones. Any seeded row elsewhere that references an opportunity by Id would then point at nothing. The real cause is the non-deterministic key, so that is what I'll fix.

I'll replace each Guid.NewGuid().ToString() in this list with a fixed GUID literal. The values must match what the snapshot already records for these rows; otherwise the first migration after this would still delete and reinsert them. I need to check the snapshot and take the Ids from there, or regenerate it deliberately. I also considered deriving each key from something stable, such as hashing the Titulo. That is harder to read, and it breaks if someone edits a title. Literal strings match how DeId is already written. Casing also matters, because Id is a string and comparison is probably ordinal. The new Ids are lowercase while DeId is uppercase, so any other place that names one of these Ids must use exactly the same text.

Once the keys are fixed, the factory comment that blames Guid.NewGuid() is no longer accurate. I'll reword it more generally and keep the warning suppression, since other configurations may still differ from the snapshot. I should also scan the other configuration classes for any remaining Guid.NewGuid() or DateTime.Now in HasData.

The test should build the context through FabricaContextoOracleCrm. It should read the design-time model and the snapshot model, then check that the sorted seed Ids for Oportunidad are equal in both. A regression back to random keys would fail that check immediately. The test should also assert, reusing the existing helper MigracionInicialTests.ReferenciasSinFila, that no seeded reference in the model points to a key with no seeded row. That catches a mismatched or mistyped literal.